The report code no longer builds against the current shared globals in PriroZo.mCommonGlobals. The alignment, report-position and database command enumerations there now use different member names. The logo, page-header and text rendering, and the routines that turn settings into stored codes, still use the old names. The report class needs to compile against the library again and behave exactly as before: the same image and text alignment on screen, the same codes written to the database, and existing saved reports loading unchanged.

Right now this part of cReport uses alignment values in several places. Three blocks set the horizontal alignment and grid position of the two logos and the customer logo, and two more set the alignment of the page header and of general text. Each of them switches on Alignments.Centre, Alignments.Left and Alignments.Right. A helper turns uAlign into a string for storage. Another helper turns uLocation, an EnumPosOnReport, into the two-letter codes PF, PH, RD, RF and RH. InsertIntoTable_ReportName builds an INSERT into tblReportName and sends it through moDatabase.ExecuteQuery with CommandType.Text.

The shared enumerations now have different member names. Alignments has CenterAlign, LeftAlign and RightAlign. The report positions are named PageFooter, PageHeader, ReportDetail, ReportFooter and ReportHeader. CommandType describes the ADO.NET call to make: ExecuteScalar, ExecuteNonQuery, ExecuteReader. Every reference to an old member is now a build error. The cReport partials are being updated in the same pass. The default-report updates move from Update to ExecuteNonQuery, the reads move from SetOfValues to ExecuteReader, and the customer-settings count moves from Scalar to ExecuteNonQuery. The export switch moves from RichText to WORD. The setup form is being written against the new names as well. Any other caller still needs a look.

The fix here is a rename only. Each Case arm keeps its body and its place, and only the member name changes. For positions the mapping is direct: FooterPage becomes PageFooter and HeaderPage becomes PageHeader. FooterReport becomes ReportFooter, HeaderReport becomes ReportHeader, and Rectangle becomes ReportDetail, which fits its "RD" code better anyway. I could also add aliases for the old names to the shared enums, but that would keep two vocabularies alive. The other partials are already moving to the new names, so this file should follow them.

The INSERT needs a choice, because Text has no direct counterpart. ExecuteNonQuery looks like the natural pick for an INSERT, and the other files use it for their updates. Here, though, the return value is ignored and success is judged only by moDatabase.ErrorMsg being empty. I am going with ExecuteScalar, which probably keeps closest to how the generic text path behaved before. Either way, the result of InsertIntoTable_ReportName still depends only on ErrorMsg. It is worth checking how ExecuteScalar handles a statement that returns no result set, so that an empty result is not reported as an error.

Edge cases come from the stored values. The strings this code writes ("Center", "Right", "Left") and the location codes must stay byte-for-byte the same, or reports saved earlier will load with the wrong layout. I am keeping every string literal as it is. The alignment helper sends LeftAlign to "Right" and RightAlign to "Left". That pairing is untouched by this rename and looks suspicious. It needs its own look against the code that reads these values back, not a silent fix folded into this change. In the logo blocks, an alignment value outside the three cases still leaves whatever lAlignGrid and AlignHorz were set to earlier.

A test should save a report with each alignment and each position, then read tblReportName back. It should assert the same codes as before and check that the report loads. It should render a preview with left, centre and right logos and header text, and confirm the C1 image and text alignment match the setting. Finally, it should insert a new report name and confirm the success flag is set when ErrorMsg is empty and that the row exists.